The gambling mini-game test for the park only proves that the gambler's chest building spawns with its GambleModule, and never plays a round. The current setup also overwrites the template's building list and the park's buildings with one lone entry, a gamble-type building under the id "building_workshop", so the rest of the park data is thrown away. I want a test in which the gamble building is added next to the existing park content, finishes loading its prefab, and, once a round is started, shuffles its chests and reaches the state where it waits for the player to pick one.

Today the test replaces the prototypes' "buildings" array and the park's "buildings" array with new single-element JArrays. The only prototype is a gamble-type building named "building_workshop", placed at cell 14,14. The test then waits for AllInitializedMessage and asserts that exactly one entity carries GambleModule. That confirms the module gets attached and nothing more. It doesn't exercise the shuffle, and because the whole arrays are replaced, the park looks nothing like the fixture the other tests use.

I'll append to the existing arrays instead, casting to JArray and calling Add. The prototype gets its own id, "building_gamble", and the park entry gets its own _id and sits at 18,14, so it probably won't collide with the buildings already in the fixture. That's worth checking against the fixture data. After initialization I pick the single entity with GambleModule and keep a reference to it. Before starting a round I have to wait until the prefab has loaded, because the shuffle animates the chests of the prefab. I don't see a better signal here than the entity gaining SyncedAnimationModule, so I'll poll for that with RunUntil. It's probably added once the prefab is in place, but that needs a look in GambleModule or wherever SyncedAnimationModule gets attached. Starting the round without this wait would race the prefab load.

To start the round I publish StartGambleMessage through the IMessageBus, using the same path the game uses, rather than calling into the module directly. That requires the Messages namespace import. Then I wait for a GambleStateChangedMessage whose State is GambleModule.GambleState.Selection. Using a generous step count with a small time step should let the shuffle animation run through its states before the assertion gives up. I'm not asserting the intermediate shuffle states, only that the round ends up in Selection, which is the behaviour the player actually sees.

The name and doc comment should say what the test now proves: a started round shuffles the prefab's chests and then waits for the player's pick. What the test pins down is this: exactly one gamble entity spawns alongside the existing park content, it gets SyncedAnimationModule, and a StartGambleMessage leads to Selection. If the shuffle stalls, or if the building loses its prefab-driven animation, the test fails.